When an AI car crashes shortly before the game ends, it comes back one second later and starts driving again even though the game is over. A car that respawns after the game stops should stay inactive until the next game starts.

Right now a collision with a layer 8 object sets isCarAlive to false, hides and stops the car, and resetCar brings it back one second later. resetCar then sets isCarAlive to true without any condition. OnGameStop also clears isCarAlive, but if the stop lands during that one-second window, resetCar overrides it and the car drives on after the game is over. The cause is that isCarAlive has two meanings: "not crashed" and "game running." The reset cannot tell them apart.

I'll keep a separate isGameStopped flag. OnGameStop sets it, OnGameStart clears it, and resetCar sets isCarAlive to the inverse of that flag. I'm choosing this over cancelling the delayed reset, because the car still needs to be repositioned and made non-kinematic. A restart during the window is covered by the flag as well. I'll update the collision comment to match. A test should crash the car, stop the game within the second, and check that the car stays not alive after the reset.